On the change-password screen, the "current password is not correct" message looks up a resource key that ends in a stray newline, so it cannot match the resource entry. The message should come from the real key so users see the localized text.

The validation chain in the change-password view model builds its message from LocalizationResourceManager.Current. The branch for a wrong current password asks for "ChangePasswordPageViewModel_CurrentPasswordNotCorrect" with "\n" appended to the key. That is a key typo, not a formatting choice. It probably does not match any entry in the resource file, so the lookup returns nothing useful. The fix is to request the bare key, not to add a newline-suffixed entry to the resources. The PIN page has a similar problem, a casing mismatch on "Common_EnteredPINDoesNotMatch", and I am correcting that too. I am also dropping the unused Refractored.XamForms.PullToRefresh using here and in another file, since nothing in them still needs it.

One more thing needs a separate look. The branch's condition compares CurrentPassword with itself, so as written it can never be true, and this message would not show even with the key fixed. A test should check that every key these view models request resolves to a non-empty string in the resources.